Every UI test class prepares the program's environment by hand: it merges the common colour resources into the application if they are missing, and in some places it also builds ReactiveUI, wires up a dialog service, or sets up a local analysis store. These copies drift apart. Some check for "OnceColor-Green" and others for "OnceColor-Grey", and only some build ReactiveUI. I want one shared preparation that every test uses, so that each view opens the way App and Program.Main would open it.

In the shared-controls tests, a private LoadCommonResources helper merges CommonResources.axaml only when the requested key is missing, then returns that key's brush colour. The icon test uses it to get the green colour. The image-button test calls it only for its side effect, passing "OnceController-Disabled"… rather, "OnceColor-Disabled". Other test classes repeat the same merge inline, each guarded on "OnceColor-Green" or "OnceColor-Grey". LiveAnalysisTests also builds ReactiveUI through a lazy RxAppBuilder call, so whether ReactiveUI is ready depends on which tests ran first. I'm moving all of this into one shared start routine. It merges the resources under a single guard and builds ReactiveUI exactly once through a Lazy. The dialog-service wiring, the local-folder repository and the ffmpeg clip maker move into the same place. I prefer this to keeping LoadCommonResources and copying it around, because its return value mixes setup with reading a colour.

In this file, each test now starts with the shared start routine. The icon test reads the green brush straight from Application.Current. Its import of Avalonia.Markup.Xaml.Styling is no longer needed. The same swap happens in the projects, settings, start and live-analysis tests. The existing assertions still pin the behaviour down. Every icon key must resolve to a DrawingImage in the named colour, a missing picture must show the red question mark, and the button must be enabled only while its command can run. Calling start twice has to stay harmless, because the Lazy and the resource guard make repeat calls do nothing.